Error messages from the date functions (Current_timestamp, DateAdd, DateDiff, DateFromParts, DateName, DatePart, DateTime2FromParts, DateTimeFromParts) and from many other functions carry the function's name. That name comes from a general-purpose utility class that mixes unrelated helpers. The lookup that labels errors and help text should live in a dedicated error-context home. Every call site across the project should use that home, so it is clear where error labelling is defined. The wording and function names that users see in exceptions and help must stay exactly the same.

Every Evaluate method in this file checks its parameters using some of the same steps: count, integer parse, datetime parse, date-part name. When a check fails it calls FunctionErrors.CreateException with the current function's name and a message, sometimes with a format argument such as the offending Params value. Today the name comes from Util.GetFunctionName(this). Other files follow the same pattern, both in FunctionErrors.CreateException calls and in direct new ApiException(...) calls. The GetHelp builders also use it to put the function name into the help title, one of them lowercased.

The need is organisational rather than behavioural. Util is a catch-all, and the name lookup is really part of how errors and help describe themselves. I am giving that lookup a proper home in a class called ErrorContext. One of the help/extension files also calls Util.fY on the attribute value before calling Path.GetExtension, and that helper is moving to ErrorContext as well. So any call site that still says Util for either helper will stop compiling. That is why the rename has to reach every caller in the project and not only this file.

I could keep Util.GetFunctionName as a thin forwarder to the new location and migrate callers gradually. I am not doing that. Two names for one concept tend to stay around forever, and new code would keep picking the old one. The call sites are mechanical and easy to find, so a single sweep is cheaper than a transition period. Whether Util itself still holds other members afterwards, or ends up empty and can be deleted, still needs a look. That is not something I can assume.

The edge cases are about keeping behaviour unchanged. Only the qualifier on the name lookup changes. The message strings, their format arguments, and the conditions that trigger them stay exactly as they are. Examples are the Params.Length < 3 and > 4 checks in DateAdd, Length != 3 in DateDiff and DateFromParts, Length != 8 in DateTime2FromParts, Length != 7 in DateTimeFromParts, and the datefirst 1-to-7 check in DatePart. The TZoffset case 13 in DateName and DatePart keeps throwing through FunctionErrors.CreateException with the same text. DateName's default case throws ParameterMissingException built from FunctionErrors.B and never used the name lookup, so it stays as it is. The unused catch variables OO generate warnings, but they are outside this change. Because GetFunctionName receives this, the new implementation must resolve the name from the runtime type in the same way. Otherwise every message prefix would shift.

Beyond this file, the change covers all the other function classes. That includes those using the new object[0] overload of CreateException, those throwing ApiException directly, and the GetHelp methods that concatenate the name into markup, including the one that calls ToLower on it. A project-wide search for "Util.GetFunctionName" and "Util.fY" should come back empty when I am done. Any reflection, documentation or external consumer that referred to the old location probably needs checking too.

Tests should pin down that the observable output is identical. DateFromParts with a non-numeric year should still raise an exception labelled with the same function name and "Year is not a valid value.". DateDiff with two parameters should still report "You must set three parameters.". DatePart with a datefirst of 0 or 8 should still give the 1-to-7 message. A help title should still contain the lowercased name. For the extension helper, an input that fY treats as empty should still return "", and "a.htm" should still give ".htm".